In the series view, pressing Enter runs the form's accept button, which is the add-timeline button. So Enter in the title or notes box starts adding a timeline instead of saving what was just typed. Enter should save the selected entry's properties, and should do nothing at all when no entry is selected. The UI tests cannot press keys yet, and they should fail when a dialog opens that nobody expected. Today such a dialog stays open and the test hangs.

Click in the test helper queues the given answers and starts a 20 ms timer. On each tick the timer looks for the last visible modal form it has not handled yet. If there is none, or no answers are left, it returns. This means an unexpected dialog is never closed, PerformClick never returns, and the test hangs instead of failing. That matters for the Enter test: its no-entry case must prove that no dialog opens. So when the answers run out, I'll close the dialog with "OK" anyway and record that in an `unanswered` variable. After the action returns, the helper asserts that it is still null, next to the existing check that every queued answer was used. To let both Click and a new Press share this, I'll move the body into a private helper that takes the action to run.

For Press, I'll build a WM_KEYDOWN message (0x100) for the control's handle and call PreProcessMessage on the control. That goes through the normal key preprocessing, where the form can turn Enter into a click on its AcceptButton. It runs at once and needs no window focus, which SendKeys would need. The real fix is setting AcceptButton to buttonSaveProperties in the designer. I still need to check that the save handler returns quietly when no entry is selected, and whether the notes box accepts Return itself. The test should press Enter on the timeline list with no entry selected and expect no dialog and "Main (0/1)". It should then add an entry, press Enter in the title and in the notes boxes, and check that the entry's title and notes were saved.